The SQLClientInfoException constructor and its callers are full of redundant casts, such as casting a HashMap to Map or Collection, or casting a Properties to Hashtable. These make the code hard to read and maintain. Clean them up so the code says the same thing more plainly, without changing behaviour.

The private SQLClientInfoException constructor takes a HashMap. It builds the message from the first key by casting keySet() to Collection before calling toArray()[0]. It also casts the map to Map before passing it to the base constructor. Both casts are upcasts that the compiler applies on its own, so dropping them keeps the same message text, SQL state, message ID and failed-properties map. The same pattern appears elsewhere: Properties recast to Hashtable, EList getters recast to List, EList or Collection, and the result of createException cast to java.sql.SQLClientInfoException before the throw.

I strip only casts that widen to a type the expression already has. Dropping the cast on createException probably means its declared return type already fits what throw needs; that is worth a check. Narrowing casts such as (string)nextElement() or (Collection)newValue on object parameters must stay. A test should check that an unsupported client-info name still raises SQLClientInfoException with the same message and failed-properties map.